Locations and dispatch locations cannot be split across several data files. A location whose parent sits in a different file is not resolved, and each file seems to replace the previous file's locations, so only the last file survives. Loading should combine every file in the folder into one set, resolve parents across files, keep reporting circular parent chains, and log the total loaded per section, so large location setups can be split into several files.

The location loader reads every file path in turn. For each file it builds a fresh rawconfigs dictionary, then resets Storage.LocationConfigDictionary to a new dictionary and compiles that file's raw configs into it. Compile follows Parent names only through the map it is given, so it sees one file at a time. A child in a second file whose parent "city" is in the first file therefore points at a parent that is not there. And because the storage dictionary is recreated for each file, the locations of earlier files are thrown away. The same routine probably serves both ResponseLocations and ResponseDispatchLocations, since the section name is passed in.

My fix is to create rawconfigs once, before the file loop, let each file add its parsed entries to it, and then compile the whole map into Storage.LocationConfigDictionary once, after all files are read. I don't want to keep per-file compiling and patch up missing parents later, because parents can chain across files in either order. I still need to check what happens when two files define the same name, since keys are lower-cased Names.

The test adds a second file to each section. "harbor" has parent "city" from the first file, and loop1 and loop2 name each other as parent. It expects the ResponseLocations total of 8 and the ResponseDispatchLocations total of 6. It expects the "Location loop1 has circular dependencies" message. It also expects no "nonexistent parent" message, which proves the cross-file parent was found.